When a race finishes loading, the loading screen fades out, but the fade can start again on every frame of its one-second wait. The driver's picture is then set several times instead of once. The loading bar's average can also be off, because it counts track jobs in the total but not in the divisor. I want the fade to run exactly once per load, with the picture set once. A race lookup that fails because the site is down should end by reporting its error and clearing the chosen race, not leave a stale race selected.

Right now `LoadSceneObjects.Update` starts the `Fade` coroutine whenever `loading_bar.fillAmount` is above 0.99f. The comment admits Update keeps running during the one-second wait, so the check passes on several frames and `Fade` is stacked several times. Whatever `Fade` does, probably including assigning the driver's sprite, happens more than once. I'll add a private `fading` flag. It is checked together with the threshold and set when `Fade` starts, and cleared when the viewer is set up and in the reset path that zeroes the bar, so the next load can fade again. Stopping and restarting the coroutine would also work, but it would still rerun the sprite assignment, so a one-shot guard is the direct fix. While I'm in Update, the progress average divides the summed progress by `queuedObjects.Count` even when track jobs were summed too. I'll count the jobs actually iterated and divide by that, falling back to the queue count when there are none. The lerp should also use `Time.deltaTime`, since Update is a per-frame step.

To test the fade, I'll hang an `Image` on `view.ui.driver1.driverImage` in the track download test. While polling until six cars load and the splash hides, I'll gather every non-null sprite it holds into a HashSet, then assert there is a single one. If `Fade` builds a fresh sprite each run, more than one distinct sprite shows up and the test fails. I need to check that this really holds.

For the failed lookup, I'll log in, set `director.raceID` to 3, stop the site, and run `loadRace(0)`. I wait until `director.output` is non-empty and the player loop is idle, then assert `raceID` is -1. I still need to look at whether `loadRace`'s error path already resets the ID or needs a change alongside.